The battle result screen gives the chest and shows the reward block for capture-success results, but not for normal ladder results. Ladder and fun battles should be the ones that award loot. The screen should also compile against the current helper types.

Right now `bCanGetLoot` becomes true only when `BattleManager.Instance.ResultMode` is `BRM_CAPTURE_SUCCESS` or `BRM_FUN`. The comment repeats that rule. A ladder battle probably ends with `BRM_NORMAL`, so ladder winners never see their chest or reward block, while capture results do. I'll replace `BRM_CAPTURE_SUCCESS` with `BRM_NORMAL` in the condition and update the comment to match. `BRM_FUN` stays as it is. After this, capture success no longer opens the loot path. That matches the intended rule, but the capture flow should probably get a look in case it relied on this block.

The using directives are also wrong. Other code refers to `AssetHelper.CurrencyEnum`, so `AssetHelper` is a type, not a namespace. `using AssetHelper;` therefore can't work, and `using static AssetHelper;` is what brings its members into scope. Sibling screens are dropping the `EventType = ToolKitBaseEventManager.EventType` alias, and I'll drop it here too. I still need to check that any bare `EventType` uses in this file resolve to the right thing afterwards. A test should set `ResultMode` to `BRM_NORMAL`, `BRM_FUN` and `BRM_CAPTURE_SUCCESS` in turn, and check that the reward block shows only for the first two.